In the pinch handler of the scheme document view, the two touch positions sit in locals named `tp1` and `tp2`. These abbreviations make the midpoint calculation harder to read. I want descriptive names so the zoom logic is clear at a glance, with no change in behaviour.

The handler casts the sender to a UIElement and reads the pinch factor. It then takes both touch positions relative to that element and passes ZoomView the factor plus the midpoint of the two points, each coordinate averaged and cast to float. After that it awaits Task.Delay(100) so that `_isViewPinched` stays set while the synthesised mouse events arrive. None of that logic needs to change. The only problem is that `tp1` and `tp2` are cryptic beside `GetTouchPoint1` and `GetTouchPoint2`.

I'll rename them to `firstTouchPoint` and `secondTouchPoint`. The midpoint expression stays exactly as it is, including the point where the cast happens. Because these are locals, nothing outside the method depends on the names. I'll leave the existing comment about zooming around the midpoint as it stands, since it already fits. No new test is needed; any existing pinch-zoom behaviour should stay the same.